Style sheets that use `@import` are handled badly. Imports written with single quotes or as `url(...)` are not picked up correctly. The import statement itself is left in the sheet text that gets parsed as rules. A sheet that imports itself, directly or through a cycle, keeps importing without end. All common `@import` spellings should load the referenced sheet once per import chain. Import statements should not leak into rule parsing, and cyclic imports should stop.

Today `_rxImport` matches `@import`, an optional double quote, and then captures everything up to the next double quote. For `@import 'a.css';` or `@import url(a.css);` the capture takes in the quotes, the parentheses, the semicolon and possibly the following rules, so `ParseSheetUrl` gets a useless URL. After the loop over matches, the original `styleSheet` text still contains the import statements, and the rule parser then sees them as junk. `ParseSheetUrl` has no memory of what it is loading. If an imported sheet imports itself, or an ancestor, the load recurses until it fails, and the catch swallows only ordinary exceptions. I rewrite the regex so group 1 accepts an optional `url(` wrapper, single or double quotes, and a target without quotes, parentheses or a semicolon that ends on a non-space character. The match also consumes the closing paren and an optional `;`. Then I strip every match from the sheet with `Replace` before rule parsing.

For cycles I keep a case-insensitive `_htImports` set of URLs currently being loaded. `ParseSheetUrl` returns early if the URL is present, adds it, and removes it in a `finally`. I chose an in-progress set rather than a "seen ever" set so the same sheet can still be imported again later in a separate chain. URLs that differ only in relative spelling are probably still treated as distinct. Tests should cover all three syntaxes, that following rules still apply, and that self- and mutual imports terminate.